Every scene test class carries its own copy of the same UI helpers: waiting on the wall clock until a condition holds, building an object's path, finding the active object at a path, clicking it, and reading its label. The copies have already drifted in small ways. The battle tests should rely on one shared set of helpers and keep only what is truly their own.

BattleTests defines its own Until, which runs 0.03 s frames until the condition holds and fails after 15 s of wall clock. It also defines its own PathOf, which joins an object's name onto its parent chain, and a Text that reads the UILabel on the object that its own Shown returns. Its Shown is different from the others: it picks the nth active match, counted from 1. The helpers this class shares with TroopTests, AccountTests, SocialTests, ShopTests and OnlineTest move into SceneTest. There, Until takes a dt that defaults to 0.03 and PathOf is protected, so BattleTests can drop both copies and behave the same.

Text is the catch. BattleTests' version calls its own Shown, and the base version calls the base Shown, so it has to stay. Declaring it with new makes the hiding deliberate and avoids the compiler warning. Its Shown probably has a signature of its own, but that still needs a look. The battle tests should pass exactly as before, and Text should still read the nth match rather than the last one.